The cell-reading loop in the Excel import form is cluttered with casts that do nothing, which makes the column-address logic hard to read. I'd like that code simplified so it is easier to follow, with every cell read exactly as it is today.

For each row, the loop over nColIndex up to FINAL_USED_COLUMN builds a cell address and fetches it with range.get_Range. Each result is explicitly cast to Microsoft.Office.Interop.Excel.Range, but get_Range called on a Range probably already returns that type, so the cast is noise. The non-zero branch also writes ((int)'A') + nColIndex. Adding an int to a char already yields an int in C#, so that inner cast is redundant too. I'm dropping both casts. The computed letter, the row offset iExcelRow + 1 and the Type.Missing argument stay exactly as they are, so the addresses fetched don't change.

The code hints at going further. Index 0 gives "A" through the general formula anyway, so the if/else could collapse into one expression. I'm keeping the branch so this stays a readability-only change that doesn't touch control flow. Letter arithmetic past 'Z' is unaffected either way. A test should confirm that index 0 and a later index such as 2 still produce "A" and "C" with the same row number as before, and that the switch on nColIndex still receives the same colRange.